Saving general preferences can throw out of the save-completed callback, for example when session validation or reading the result fails. When that happens, listeners waiting for the saved event are never told, so the UI can hang waiting for an answer. The error should be logged, and listeners should still get a false result. Also, when general preferences load from the database, several settings are not restored: the chosen pop-up alert options, the default summary pane tab, the default periodicity, and the online message mode. Users lose these choices between sessions.

In objClient_SaveUserGeneralPreferencesCompleted, I call CommonMethods.ValidateSession(e.Result) and then check e.Result.ResponseStatus with nothing to catch a failure. If either throws, the method never reaches the code that raises evtSavedGeneralPreferences, so subscribers get nothing. I will wrap the validation and status check in a try/catch and log with LogManager.WriteErrorLog, naming the file and method. bIsSuccess stays false by default, so the event still fires and reports failure. I keep the event invocation outside the try so that a throw from it is not logged as a save failure. Catching broadly is acceptable here because the only aim is to make sure listeners are told.

In the load path, after reading sPopUpAlertOption I need to rebuild SelectedPopUpAlertOption. I do that with CommonMethods.GetChildListFromDictionary over GetPopUpAlertOptions(), using "#" as the separator, and only when the string is not empty. That keeps an empty value from producing a bogus selection. DefaultTabNameForSummaryPane comes straight from sDefaultTabForSummaryPane. For periodicity, I read the id with Convert.ToInt64 and look it up in User.DefaultPeriodicityList. If the list is null or the id is missing, I fall back to "Select". Convert.ToInt64 and Convert.ToInt32 will throw on DBNull or non-numeric values, so I need to confirm these columns are always filled, or that the surrounding code handles the error. The online message mode is an int. I match it against OnlineMsgModes by checking whether a key contains it, using FirstOrDefault, which gives a default entry when nothing matches.

Tests should cover three things. First, a save callback where ValidateSession throws should log the error and still raise the event with false. Second, loading preferences should restore all four new settings. Third, an unknown periodicity id should resolve to "Select", and an empty alert option should leave the selection untouched.